When a player's trigger overlaps several mountable units, one dead or occupied unit nearby clears the unit the player is already able to mount and hides the mount button. This makes mounting flicker or fail. Only the tracked unit becoming dead or occupied should clear it.

Right now OnTriggerStay folds three cases into one branch: no mountable unit found, a unit that isn't alive, and a unit that isn't free. Whenever a unit is dead or taken, it sets _currentMountableUnit to null and, for non-bot players, updates the MountableUnitButton singleton. That happens even when the unit in question is some other collider touching the trigger and not the one we're tracking. So a valid, free unit next to a wrecked or occupied one keeps getting dropped. In the null case it also clears the current unit.

I'm splitting the null check into its own early return. For the dead-or-occupied case, I return without touching anything unless that unit is _currentMountableUnit. A dead or occupied unit should only clear state it actually owns. A test should put the player near a free unit and a dead one and check that the free unit stays current and the button stays visible. It should also check that the current unit becoming occupied still clears it.